Asking the user manager for a user's profile does nothing today. Calling it for an id sends no request, and the callback never runs, so any screen waiting on it stays empty. The shared manager instance also appears never to be created. Fetching a user's info should send the request to the server and call the caller's callback exactly once: with the user's info on success, or with no info and the error code when the server reports a failure. The manager should also keep the uid of the account logged in on this device, so other code can read it.

Right now the manager is only a shell. The static instance field is declared but never assigned. The private constructor is empty, so the callbacks Hashtable is never created and the manager is never registered for network messages. GetUserInfo, didRecivedMsg and NotifyError have empty bodies. I will create the instance eagerly on the static field. The constructor will build the table and register itself with UnityNetwork.instance.registeNetDispatch, so replies come back through the INetDispatch methods the way they do for the other managers. I will also add a small holder for the logged-in account's uid, with a setter, that the login flow can fill in.

GetUserInfo will fill a GetUserInfoReq with visit_inner_id and serialize it with PBSerializer. It sends it as CMD_GET_USER_INFO through NetManager.Instance.send and stores the callback under the sequence number send returns. The risk is that the reply arrives on the network thread before the callback is stored. Storing the callback after send, with no lock, would drop that reply. So I hold the lock on callbacks across both the send and the store. The receive path also takes the lock to fetch and remove the entry, so it waits until the callback is in place. Monitor is reentrant, so if a reply were ever dispatched on the sending thread it would not deadlock.

Both didRecivedMsg and NotifyError use one take-and-remove helper, so each callback runs at most once. A sequence the manager does not know gives null and is ignored. On success with ErrorCode 0, I deserialize GetUserInfoRsp from msg.buff and pass its user_info. Otherwise I pass null and the error code. One thing still needs a look: whether the boxed value send returns has the same type as msg.seqID. If they differ, the Hashtable lookup silently misses. Tests should check three things. A reply carrying the request's sequence delivers the user info. An error reply delivers null with its code. A second message with the same sequence does not fire the callback again.